After the loading view is hidden and shown again, the spinner should turn at the same rate as on the first show, one full turn every two seconds. A second show must not change its speed, so repeat loads look the same as the first.

The service test already shows LoadingView, hides it, waits 0.5 seconds and checks that the canvasGroup object is gone. Nothing then checks what happens on a second Show. The likely cause of a faster spinner is that each Show starts a new rotation driver, such as a tween, coroutine or update hook, and Hide does not stop the old one. The rotations then stack. I still need to look at how the spinner is driven. The fix should make Show idempotent about rotation and have Hide tear the driver down, rather than slowing the speed to compensate, which would break the first show.

For the test, I show the view again right after the existing hide check and find "spinner". I record its z euler angle, wait 0.25 seconds, and assert a 45-degree advance within a tolerance of one decimal. The 45 degrees follows from one turn per 2 s. Taking the difference modulo 360 handles wrap-around. The ad-rect checks that follow stay as they are.